The R-Connect payroll mappers use local variable names that do not say what they build, and that makes them hard to read. In the mapper that builds the LohnFirma object, the result is held in a variable called `lohnkonto`. In the LohnToPersonal mappers, the object being built is held in a variable called `verify`, whatever its type. Because of this, a reader keeps mistaking the company record for a payroll account, or wonders what is being verified. Please name each local after the object it actually builds. The mapping output must not change.

In the LohnToLohnFirma mapper, `MapLazy` creates a `LohnFirma` and stores it in a local named `lohnkonto`. Inside the block that has a project, it fills in the `IndivLAPlan` and the `Bearbeitungsmonat`. It copies the company fields from `Firma.GetDaten` (`Name1`, `Name2`, `Branche`, `Strasse`, `Ort`, `PLZ`, `Bundesland`, `Laenderkennz` and the MandantGeschaeftspartner contact entries). It sets `Wirtschaftsbereich` only when the parsed value is greater than zero. It also sets the `supportsBewegungsdatenForNeueMitarbeiter` flags, the `features` array and `Lohnprogramm`. `Map` calls `MapLazy`, casts the result back into a second local that is also called `lohnkonto`, attaches the `Betrieb` array, and returns the object through `(T)(object)`. The logic works. The problem is the name: "Lohnkonto" is a real domain type in this codebase (`PersonalKundeMandantArbeitnehmerLohnkonto`), so seeing it here points a reader to the wrong entity.

The same problem shows up across the LohnToPersonal mappers. Each of the `Personal`, `PersonalKunde`, `PersonalKundeMandant`, `PersonalKundeMandantArbeitnehmer` and `PersonalKundeMandantArbeitnehmerLohnkonto` mappers calls its result `verify` in `Map`, and some also use that name in `MapLazy` or `MapToArray`. The name was probably copied from one mapper to the next. It says nothing about the object, and when you read the mappers as a tree (Personal → Kunde → Mandant → Arbeitnehmer → Lohnkonto), every level looks the same.

My fix is to name each local after the type it holds. In this file that is `lohnFirma`, in both `Map` and `MapLazy`. In the other mappers it is `personal`, `kunde`, `mandant`, `arbeitnehmer` and `lohnkonto`. I considered other options, such as a neutral name like `result`, or changing how the mapper base class returns values. A neutral name would still hide which level of the tree you are looking at. Reworking the `(T)(object)` or `Convert.ChangeType` casts would change behaviour and belongs in a separate piece of work. These are plain renames of method-local variables, so no signatures, fields or public members change.

There are a few things to watch. In `MapToArray` the `List<...>` local gets the singular type name, for example `mandant` or `arbeitnehmer`, even though it is a list. That is acceptable because it lives for only one line, but I should confirm the new name does not clash with a field or a parameter in that class. `_mandantMapper` and `_arbeitnehmerMapper` have underscores, so they stay distinct. In the Lohnkonto mapper, the new `lohnkonto` name must not shadow anything; `_lohnkontoMapper` belongs to the Arbeitnehmer mapper, not this one. In this file I must rename every use inside the project block, or the code will not compile. That includes the `Wirtschaftsbereich` branch and the two `Specified` flags.

No other code depends on these locals, so nothing outside each method needs to change. The remaining mapper files still need a look for any `verify` locals that were missed, for example further down in the Lohnkonto mapper's `MapLazy`, where many phone and email assignments follow.

Since behaviour is meant to stay the same, a test should confirm the output is unchanged. For a fixed `Firma` and `Abrechnungsmonat`, the `LohnFirma` from `Map` should have the same field values as before, including `WirtschaftsbereichSpecified` being false when the value is missing or zero. The same applies to the `Betrieb` array and `Lohnprogramm`. For the Personal chain, a mapping snapshot or serialized XML of the whole `Personal` tree for a fixed input should match what it produced before the rename. Beyond that, the compiler gives most of the assurance here.